Clean up redundant casts and leftover no-op code across the game scripts. In the cell script, UpdateField casts playFieldAround to int before indexing the sprite and angle lookup tables. Drop the noise so the code reads plainly, with no change in how play-field sprites are chosen or rotated.

UpdateField shows playFieldHolder only when the cell is not environment. It picks a sprite via chooseSprite indexed by playFieldAround and rotates the holder by 90 times chooseAngle at the same index. Both lookups wrap playFieldAround in an (int) cast. The field is built up by adding bit flags of the form 1 << i, and that result is an int. So playFieldAround is probably already declared as an int, and the cast does nothing. I'll check the declaration to confirm, because if it were a float or an enum, removing the cast would not compile.

I'm keeping this purely cosmetic and not reworking the lookup tables. The same cleanup goes elsewhere: the redundant `& 31` mask on the shift in the bomb-area code (i comes from a loop over areaBombY and stays small), unused tmpObj locals, literal (int) casts, and a needless temporary in ReturnInfo. No test should change. A quick check that sprites and rotations for a known neighbour mask come out identical is enough.